On the main menu, the cutscene and dialog overlay does not come out right. The base Render's tile renderer restarts the sprite batch with the camera transform, so an overlay drawn after it is placed wrongly. The overlay should sit over the Play/Quit menu graphics with the tile world and animations still drawn, and the comment should say so.

The menu's Render draws the selector sphere and the stroked "Play" and "Quit" labels with the plain batch. It then calls base.Render(time) and only after that Utils.RenderOverlay(time). The base Render's tile renderer restarts the batch with the camera transform. Everything issued after it, including the cutscene and dialog, therefore goes through that camera transform rather than the screen-space batch the menu graphics use. That is the cause of the wrong placement.

The fix is to call Utils.RenderOverlay before base.Render, so the overlay shares the screen-space batch with the menu graphics and lands on top of them. The tile world and animations then draw after the overlay. One could instead restart a screen-space batch before the overlay, but that would mean touching batch state the base class probably owns. I am only swapping the two calls and rewriting the comment to describe the new order. A check should confirm the overlay's placement on the menu and that the tile world still appears.